This component has some dead code left over from earlier work. The timer code sets an interval to a literal value and then overwrites it at once with TIMER_INTERVAL. Several menu handlers cast the result of opening a wine window, or of asking for the wine editor window, into local variables that are never read. These leftovers raise compiler warnings and mislead readers into thinking the values matter. The component should behave exactly as it does today, with the noise gone.

Right now the selection handler turns m_timer off, sets Interval to 1000, then sets it to TIMER_INTERVAL and turns it back on. m_timer_Tick turns it off and sets 3000 before TIMER_INTERVAL, but does not turn it back on. The literal assignment has no lasting effect in either place, because the next statement overwrites it at once. Only TIMER_INTERVAL matters, so I drop the literals rather than replace the constant with one of them. In the image, note and stat handlers, the result of OpenWineWindow is cast to IWineWindow and stored in w, but w is never read. The wine-creation path stores GetWindow's result in wl, which is also never used.

I keep every call and just drop the locals. GetWindow(WindowType.WineEditor, w) probably creates or registers the editor window as a side effect before the workqueue is set and OpenWineWindow runs, so I keep that call and only discard its return value. One edge case: dropping the IWineWindow casts removes a check that would have thrown if OpenWineWindow returned some other window type. The result was never used, so I'm treating that check as incidental and not something to keep. The cursor calls around each open stay where they are.

This is part of a wider tidy-up. Other files lose temporaries in the window factory methods, get clearer parameter names, lose redundant casts in the rack renderer, and replace a bare collection id with the Rack object type. None of it should change behaviour, so there is nothing new to test. At most, a check should confirm that the preview still hides after TIMER_INTERVAL, and that the image, note and stat menu entries still open the wine window on the right tab.